The pump test sequence in the data grid is incomplete. Nothing steps through the selected pump tests: each test should run with its own settings for its configured test time, and when none is left the secondary timer should stop and the pump results should be saved. The warning that tells the operator which motor speed to set for the injector or pump test is also missing. In addition, two injector-type checks (the ID-byte path and the fixed-channel rule) read a field other than `InjectorType`, which the rest of the code uses. The pump run and these checks need to work.

In `CivDataGrid`, the ID-byte branch and the `fixedChannel` rule compare `ParamDataInj.current_InjectorData.i_ART` against resource strings. The `fixedChannel` expression already compares `InjectorType` in its second half. I read that as `InjectorType` being the current name for this value, so `i_ART` is probably stale. It either no longer resolves or no longer holds the injector type. I will switch both comparisons to `InjectorType` and leave the resource lookups and the machine checks as they are. Any other readers of `i_ART` still need a look.

The pump side has no step routine matching `RunStateMachine`, and there is no warning helper, though case 6 and case 4 of the state handling probably expect both. I will write the step to follow the timer model the class already uses. `OnTimerTick` counts `delayCounter` down, and the step does nothing while `delayCounter` is above `ResourceAccess.GetInt(1)`. When `UiState` still holds its entry value, `ResourceAccess.GetInt(1)`, the step starts the secondary timer and moves `UiState` to `GetInt(4)`. On any later pass, the test that has just timed out is finished. I ask `FindFreePumpSlot(ResultIndex)` for another pending test and then mark `activeTest.isExecuted`. If the slot lookup returns its starting value, nothing else is pending, so I clear `pumpPending`, stop the secondary timer, save through `SavePumpResults` and return. Otherwise I select the next test, apply its settings with `ApplyPumpSettings(true)`, and load `delayCounter` from that entry's `TestTime`.

I reuse `FindFreePumpSlot`'s sentinel return as the "no more tests" signal instead of keeping a separate counter, so the ending rule stays in one place. One ordering point needs checking. `FindFreePumpSlot` runs before `isExecuted` is set, so it has to skip the current slot itself, or the last test could look pending. I also assume `SelectPumpTest` updates `ResultIndex`, because `TestTime` is read from `current_PumpTestDataList[ResultIndex]`. The warning helper is short. It builds a `WinWarning` from `GetMotorSpeedText(param)`, with true meaning the injector test and false the pump test, stores it in `warningWindow` and shows it. Case 4 closes it.

A test should pin down four things. The first call starts the timer and sets state 4. Nothing happens while `delayCounter` is above the threshold. Every selected test runs exactly once, with its own `TestTime`. After the last test, the timer is stopped, `pumpPending` is false and the results are saved exactly once. The injector-type checks should also fire for the matching `InjectorType` values.